The test scene's settings panel has no working game page. Its GameSetting page gets no vibration rows and no controller, so a player cannot turn screen or pad vibration off from the panel. The only way to stop pad rumble is to write the setting data directly. The game page should offer screen and pad vibration rows that change and save the setting like the other pages do.

The Settings builder finds pages under the right panel and fills some of them. The video page gets Screen and Language rows, each with a ContenText child carrying Text and LocalizationText, plus a VideoSetting component. The key page gets its player and key rows inside a scroll view. The GameSetting page is never populated, so the panel has nothing to select there and no behaviour behind it. That is why the vibration test currently sets SettingData's "GameSetting" value to "关闭" by hand instead of going through the UI.

I follow the video page's pattern exactly. I find pages' GameSetting child and add ScreenVibration and PadVibration rows with the same ContenText/Text/LocalizationText structure, then attach GameSetting. I keep the same names because the component probably looks its rows up by them, which still needs a check. I also update the header comment to mention the game page. The test should open UI_Setting and click the left GameSetting button. It should then select BG/Right_BG/GameSetting/PadVibration, press RightArrow, and leave for the audio page. It should assert that the stored value becomes "关闭" and that the pad no longer rumbles.